Buttons in the Study scene prefabs, such as the footer contact popup, the header workbook button and the external link text, only get their click handlers when a copy wakes at runtime. The setup should instead leave the click wiring on the button itself, the way the Inspector stores it.

Right now StudyScene_Recognition registers three clicks. Two go through Clicks, for ContactColumnPopupButton.OnClick and WorkBookButton.ShowWorkBookLink, and one goes through PrefabOnClick on the ExternalLinkText prefab. All of these attach a PrefabClick component that holds a "Component.Method" string. On Awake it finds the matching component by type name, gets the method by reflection and calls AddListener. The trouble is that the onClick event itself never stores anything persistent. The wiring exists only as a runtime listener built from a string, so a typo or a renamed method only shows up when the button does nothing. I'm moving the shared helpers to UnityEventTools.AddPersistentListener behind a single OnClick, so onClick keeps the handler the same way the Inspector would. That makes Clicks, PrefabOnClick and PrefabClick go away.

In this file that means the three calls have to go. What replaces them is not settled yet. Wire in this file doesn't show a handler parameter, so these buttons would need an OnClick with a real component method, and I still need to check where, or whether, that happens. The square sizeDelta line and the popupButton Wire line stay as they are. A test should load FooterCanvas, HeaderCanvas and ExternalLinkText and check that each button's onClick has a persistent call to the expected method.